Several test classes each keep their own private copy of the same helpers: one waits frames until a condition holds, and one pulls a single panel's section out of the screen text. The copies are starting to drift apart. Give the tests one shared definition of each on the Game helper class, so fixes land in one place.

Today EndGameTests and InGameTests each define a WaitUntil that steps EngineLoop.Frame and adds EngineLoop.FrameTime until the condition holds. It asserts "timed out" once the time reaches the limit, which defaults to 10 seconds. EndGameTests and ReadyTests each carry a Panel that regex-matches "[name]" followed by two-space-indented lines in Game.Screen. ReadyTests already writes it differently, through a local Match variable. The static Game class already holds shared helpers like Get<T>, so it is the natural home. I'll make both public static there. That means Game needs System.Text.RegularExpressions and Xunit imports for Regex and Assert.

Each test file then drops its private copy and adds `using static Game`. Call sites stay unchanged as WaitUntil(...) and Panel(...). EndGameTests no longer needs its Regex import. I'm keeping the behaviour identical, including that the panel name goes into the pattern unescaped, so existing assertions should pass unchanged. If any test class still has a private helper with either name, it needs a look, because it would shadow the static import.